The equipment slot's level label is computed from the zero-based unlocked tier plus one. Equipment progression now treats every level as its own tier. The label, and the level-up FX that fires when it changes, should show the slot's actual level so they match the rest of the upgrade UI.

Right now UpdateDisplay computes the label string as UnlockedTier + 1 in two places. The first is the comparison that decides whether ItemLevelUpgradeFX plays, which happens only when the shown level changes and the update is not quiet. The second is the assignment to ItemLevelLabel.text. Elsewhere, progression data now treats each level as a tier of its own, with CurrentTierMinLevel equal to Level. The slot view also indexes icons directly by Level. So the old tier-plus-one mapping no longer describes what the player owns.

I'll read aProgressionData.Level in both places, so the FX comparison and the label cannot disagree. CurrentTierProgression.UpdateProgressionDisplay keeps receiving the same data. It still needs a look to confirm it reads the new tier bounds. A test should check that the label equals Level and that the FX fires only when Level changes on a non-quiet update.